The MIDI mapping target names, the setting names they handle, and the control direction names do not match each other. The intelligent harmony target still handles a setting under an older name. Setting and direction names should line up with the targets so mappings and the mapping UI read consistently.

`IntelligentHarmonyTarget` reports `SettingName.SmartChord` as its handled setting. In `Modes`, it offers "Toggle" followed by the avoid types only when the mapping's control direction is `BiDirectional`. `Skip(1)` drops the first avoid type so that mode m maps to avoid type m + 1. Every other direction gets "Toggle" alone. The `SettingName` and `ControlDirection` enums are being renamed across the MIDI mapping targets and the mapping panel, so this target has to follow: the setting becomes `IntelligentHarmony`, matching the class. I am keying the extended mode list on `MomentarySwitch`, one of the four boolean directions the panel now offers alongside Trigger, Switch and Momentary. I keep the `Skip(1)`/`Prepend` indexing unchanged so the mode-to-avoid-type mapping stays stable.

Anything that persists these enums by name or by value, such as saved account mappings, still needs a look so older data is not misread. A test should pin down `HandlesSetting`. It should also check that `Modes` returns the avoid-type list for `MomentarySwitch` and only "Toggle" for every other direction.